When the stock grid unloads with a row selected, the scroll position is saved as -1 whenever no sort has happened yet. The grid then cannot bring back the user's scroll offset on return. The offset should be captured whenever a row is selected.

In the Unloaded handler of StockDataGridControl, I save _lastSelectedIndex and _lastSelectedOffset only when StockGrid.SelectedIndex is 0 or above. The offset comes from _scrollViewer?.VerticalOffset and falls back to -1. The existing comment says the offset is -1 when no scroll viewer has been found yet, and the new comment I'm writing says a sort event is what usually finds it. So if the user never sorts, _scrollViewer is probably still null at unload, the fallback kicks in, and the scroll position is lost even though a row was selected.

The fix is to call GetScrollViewer() in the handler when _scrollViewer is null, right before reading the offset. I am not moving the lookup into Loaded, because the visual tree may not be ready there. I also keep the -1 fallback in case the lookup still finds nothing. The restore path probably treats -1 as "no offset," and that still needs a look. A test should select a row without sorting, scroll, unload, and check that the saved offset is the real VerticalOffset rather than -1.